The partial declarations of VelrinexDesktop carry many namespace imports that nothing uses. Each one also repeats the [UsedByPlugins] marker. This clutters every file, slows reading and hides real dependencies. I want these declarations to contain only the imports they need and no repeated plugin marker.

VelrinexDesktop is split across several partial files. Each part opens with a long block of using directives, many of them pointing at ControlsV2, Dashboards, analyzers, cache management and similar namespaces that the part never touches. Every part is also decorated with [UsedByPlugins]. In this part, ControlsV2.FilterCriteria and Controls.Dashboards are unused. I plan to drop those imports and the attribute in this part and in the sibling parts together, so the class stays consistent.

I am not keeping the marker on every part and only trimming imports. Attributes on partial declarations all merge onto the one type, so repeating the marker adds nothing. If the attribute does not allow multiple uses, the repetition may even be a problem. I still need to check whether anything reflects over UsedByPlugins and expects to find it on VelrinexDesktop, such as plugin API checks or generated lists, and whether the class should keep the marker in some single place. The inner using of Common.PluginAttribute stays in this file. Once the attribute is gone it may be unused, so it needs a look.

The build must still succeed with no missing-type errors. Any check that depends on the attribute should give the expected result.